On a server, the database check fails when only some of the expected SQL Server instance services are installed. For example, a machine with only the default instance, or only SQLEXPRESS, fails. The check should pass when at least one expected service is present and usable, and fail only when none is.

Right now the server branch loops over GetDatabaseServerList and returns false the moment DetectServerAndStart fails for any name. The comments in both places say this on purpose: for SqlServer, both MSSQLSERVER and a named instance are treated as required. A host usually has only one of these instances, so the check rejects working setups. I'll change the loop so it keeps going and notes whether any name passed. It returns false only if none did. One option is to return true on the first success, but the code after the loop goes on to test the connection, so I only skip the early false. It also seems reasonable to try to start every listed service.

There is one edge case. An empty list should keep the old result of falling through, so the flag starts true when the count is zero. Both comments need updating to say "none installed" instead of "any missing". Tests should cover three cases: only one instance present passes, neither present fails, and an empty list does not fail at this step.